The hill-climbing and genetic factory methods are awkward to read: the hill-climbing local array has an odd trailing-underscore, capitalised name, and both factories cast each new solver to the parameter-optimization interface just to set its serial number. The code should read cleanly with no behaviour change.

The hill-climbing factory clamps Number to at least 1. When MaxDimension is above 0 and no more than 100000, it fills an array of IHillClimbingAlgorithms with HillClimber instances and gives each its index as Id. It sets that Id through an explicit cast to IParameterOptimization. The array is named HillClimbingAlgorithms_, which breaks the local naming used in the genetic factory, where the array is geneticAlgorithms. I'll rename it to hillClimbingAlgorithms and assign Id directly on the element. The genetic loop gets the same treatment.

Dropping the cast only compiles if Id is reachable through IHillClimbingAlgorithms, and likewise through the genetic array's element type. That probably means those interfaces derive from IParameterOptimization or declare Id themselves. I still need to check this before relying on it.

Behaviour should stay the same: the array length, the dimension guard and the sequential Ids do not change. A test should check that each returned instance's Id equals its index. It should also check that Number values below 1 still produce one solver.